Calling GetPoolVolumeList with caching on returns whatever volume list was fetched last, whichever pool it came from. After listing one pool's volumes, asking for a different pool's volumes hands back the stale list. Cached results should only be reused for the pool they were fetched for.

Right now GetPoolVolumeList returns _nas.PoolVolumeList whenever cacheUsed is true and that list is non-null. It never checks which poolID the list belongs to. So in the test, after listing the empty new pool a without the cache, a cached call for the first pool probably gets pool a's empty list back. The fix I'm choosing is to store the poolID next to the cached list, set at the point where _nas.PoolVolumeList is assigned. The cache is then used only when the requested poolID matches. Keeping a per-pool dictionary would also work, but _nas.PoolVolumeList is a single shared field that other code may read. Tracking one owner id keeps that field's meaning and is enough to avoid mixing pools.

An edge case is the first call: the stored id starts as null, so a cached request fetches unless poolID is also null. In the test I add an assertion right after the uncached call for empty pool a. It asks for Run.FirstPool(model) with cacheUsed true and expects a non-empty list, which pins down that the cached result is not pool a's.